In the host's preview layout, the preparation popup and its information button do not sit apart from the rest of the screen. Taps now press the pointer at the tapped control's position. The popup closes on a press outside it, so the popup should open below its button, clear of every other control, and close only when it should.

The preview builder takes the `preparationPopup` field and moves the title and the rest, squad, morale and health groups into it. It never places the popup or `informationButton`, so both keep whatever anchored position and size they already have. That probably leaves them overlapping other parts of the preview. The tap helper now drives Input's mouse state at the target's position for a frame before it invokes the button. Because the popup closes on a press outside it, where things sit now matters. A tap on a control beneath the popup could land inside it, and opening it could look like an outside press.

I'll give the information button a fixed anchored position and open the popup below it with an explicit size. This keeps the button and popup together in their own region, away from the rest of the preview. I'm not special-casing the tap helper. A test should open the popup from the button, check that it stays open while its groups are tapped, and check that a tap elsewhere closes it.